In the Long Shot minigame, the launch point and pull handle barely travel when reeling: they move only at or past a bound rather than sweeping between bounds. The point should travel fully between its lower and upper limits before pausing and reversing, so aiming works.

When reelOutward is false, the code raises launchPoint and slides pullHandle only while launcherPosY is at or below minPosX. When it is true, it lowers them only while launcherPosY is at or above maxPosX. So motion happens only when the point is already at or beyond a bound. Once it crosses back inside the range, it stops. The else branches then hand off to PickNewDestination, which probably counts down and flips direction. The point ends up jittering near one limit instead of sweeping. The comment even describes this inverted rule. I'll make the condition depend on how far the point still has to go. Going up, it moves while launcherPosY is below maxPosX. Going down, it moves while launcherPosY is above minPosX. I'll also reword the comment to match.

The bounds are named with an X suffix but are compared against a Y position. That naming is unclear, but I'm leaving it alone. I still need to check how launcherPosY is derived from launchPoint each frame. Because the steps are not clamped, the point can overshoot a bound by one frame's reelSpeed * Time.deltaTime. A test should pin that the point travels from near minPosX to maxPosX, then stops moving while the countdown runs, then reverses down toward minPosX.